Several test classes each carry their own private copy of a helper that creates a named child object under a parent. Some copies take component types and one goes by a different name. The tests should share one helper so scenes are built the same way everywhere.

Right now SocialTests, GarageTests and DrivingTests each define a static Child(parent, name) that makes a GameObject and sets its transform parent. MenusTests has the same thing plus a params Type[] for components, and BootTests has that richer form under the name Part. That makes five copies of one idea in three shapes. I'll put a single Child(parent, name, params Type[] parts) in a shared static class. Each test file gets it through a using static import, so call sites keep reading as plain Child(...). I take the params form because calls that pass no types still compile against it, so existing two-argument uses don't change.

In this file I delete the private Child and add the import. The other test classes need the same edit, and BootTests' Part calls get renamed to Child. If any local copy were left behind, a local Child would quietly shadow the imported one, so each must go. Nothing checks this directly. The existing tests should simply keep passing, for example hierarchy lookups by child name.